Writing a single setting from the printer parameter dialog does not go through reliably. The write helper takes a flag that says it should handle the port itself, but it ignores that flag, so a lone setting write can run against a port nobody has opened. Single writes should open and close the port themselves, while batch writes keep managing the port from outside.

Action_DoWriteBeforeSetKey takes tmpfToOpenPort, yet its body never looks at it. The summary comment says the port is already open on entry. A batch caller probably opens the port once around all its writes and passes false. A single-setting write passes true, expecting the helper to open the port, and instead the unlock (when byteSetParamLevel is 0) and the SetValResult run against a closed port. The existing Chinese comment explains that the helper deliberately does not check whether the port is open, so that false stays cheap. I keep that rule and decide purely on the flag rather than adding an "is it open" check.

So when the flag is true I call OpenPort at the start of Action_DoWriteBeforeSetKey. At the end of Action_DoWriteAfterSetKey, after the DO_reset_printer, I call ClosePort on the same flag, so open and close pair across the two helpers. Callers must pass the same flag value to both; I still need to check them. A test should pin down that a single write opens and closes the port once, and that a batch write leaves the port alone.